Cloning a layout only gives the copy a "Clone of …" name. Its layout elements and selected layout item style are lost, so users get an empty layout and must rebuild it by hand. A clone should carry over the original's elements and selected style.

Right now `Clone(GisViewContent)` builds a new `LayoutContent` for the given view content and sets only two things: `Name`, formatted through `Strings.CloneOf_0`, and `IsNew = false`. The doc comment says outright that `LayoutElements` and `SelectedLayoutItemStyle` are not copied. So a cloned layout is just a renamed blank, which isn't what users expect from a clone. The simplest fix is to assign both properties in the same object initializer and update the summary so it says they are copied.

One edge case: `LayoutElements` is assigned by reference, not duplicated. If it is a mutable collection, the original and the clone probably share it, and editing one would change the other. I need to check its type and how it is edited before deciding whether a deep copy is needed. A test should clone a layout that has elements and a selected style, then assert the clone has the same elements, the same style, the "Clone of" name, and `IsNew` set to false.